When a voice chat line or an emotion command names an actor who has no UI in the voice chat display, the game throws a NullReferenceException and the dialogue breaks. These cases should be skipped quietly so the conversation keeps going.

Right now the subtitle handler, PlaySingleEmotion and SetEmotion all call GetActorUI and use the result straight away. GetActorUI can probably return null when no actor UI matches the name, for example a narrator or a speaker who is not on screen. When that happens, the call to PlaySingleEmotion or SetDefaultEmotion throws. In the subtitle path that throw also stops SwitchSpeakingActor from running.

I am guarding each call site with a null check rather than changing GetActorUI itself, because what the caller should do when the actor is missing differs by path. In the subtitle path I store the UI in a local and only start the talk emotion if it exists. I still let SwitchSpeakingActor(name) run whatever the result. The emotion helpers become null-conditional calls. A test should feed in an unknown actor name on all three paths and assert that nothing throws and SwitchSpeakingActor is still called.